The EarSide enum has several names for the same idea: Bilateral, BiNoSide and BothSide for both ears, NoSide for no ear, and LeftSide/RightSide next to Left/Right. Callers should use one consistent set (Left, Right, Both, None) so the code reads plainly and misuse is less likely.

In this view model, the bilateral explanation is added to the user action under EarSide.Bilateral. The wrong-product check compares the result of _ConnectionValidation.WrongProductId against EarSide.NoSide before writing the "WrongProductIDSide" parameter. Other view models use BiNoSide, BothSide, LeftSide and RightSide for the same meanings. I plan to settle on Left, Right, Both and None and to switch every caller over, rather than keep the old names as aliases. Aliases would leave the confusion in place, and an enum with duplicate values also complicates switch statements and parsing.

Here I only rename: Bilateral becomes Both, and NoSide becomes None in both the comparison and the comment above it. Nothing changes in behaviour, provided the new members keep the same underlying values as the old ones. That probably matters for flag helpers such as ContainsSide and IncludeIf, and for any persisted or parameterised values, so I still need to check the enum definition. Comments that still say "NoSide" elsewhere should be updated as well. A test should confirm that WrongProductIDSide is absent when validation returns None and present otherwise.